The order entry forms throw a NullReferenceException from the dropdown lists that sit over the rate grids. This happens when a list's selection changes while its grid has no current cell, for example while the list is being bound to its data on load, or after the grid has lost its current cell. The form should tolerate this and simply ignore the selection change until a cell is actually being edited. Users currently see a crash or error where nothing should happen.

Each dropdown that floats over dgvBase2 or dgvBase3 (setlist, mdlist, boxlist, curlist and their "2" counterparts) has a SelectedIndexChanged handler. Each handler starts by writing its Text into the grid's CurrentCell.Value. Some then go on to look up a rate or a container price. None of them checks whether CurrentCell exists. SelectedIndexChanged fires in more situations than a user picking an item. It fires when DataSource is assigned, because binding selects the first item, and the grid may have no current cell at that point. It can also fire after the grid has been cleared, or when nothing has been clicked yet. In those cases the handler dereferences null.

The simplest fix is an early return in every handler when the owning grid's CurrentCell is null. When there is no cell there is nothing to write, and the rate and price logic that follows depends on the row being edited, so skipping all of it is correct. I apply the same guard to every list in both forms so they behave the same way. For setlist2 I also detach its handler before assigning dtst2 as the DataSource and reattach it afterwards, so binding does not push a stale value into whatever cell happens to be current. The guard alone would not stop that write when a cell does exist. The other lists' binding code probably deserves the same look.

A test should load each form with empty grids and confirm that binding the lists raises no exception. It should also change a list's selection with CurrentCell cleared and check that nothing is thrown and no value is written. Finally, it should check that with a cell selected the value and the looked-up rate still update as before.